The updater is unreliable. It checks for the target executable relative to the working directory rather than its own folder. It misses running instances when the path casing differs. It can start extracting before the killed process has fully exited. It also silently swallows extraction and relaunch errors. It should find the file and processes reliably, and it should report failures with distinct exit codes so callers can tell what went wrong.

Right now `File.Exists(fileToLaunch)` resolves against the current directory. When the updater is launched from elsewhere, it exits with code 2 even though the file sits next to it. The existence check should use `execPath + slash + fileToLaunch`, matching how the rest of the code builds paths. `GetProcessesByPath` compares `mi.szExePath == path` exactly, but Windows paths are case-insensitive. A process started with different casing is never found, never killed, and its files stay locked. An ordinal ignore-case comparison fixes that without culture quirks. After `process.Kill()` I also need `WaitForExit()`, because Kill is asynchronous and the zip extraction can otherwise hit locked files.

Both catch blocks currently discard the exception, so a failed update looks like success. I'll print the message and exit with 3 for extraction failure and 4 for launch failure. These follow the existing 1 and 2 codes. Exiting on extraction failure also avoids relaunching a half-updated app. Tests should cover running from a different working directory, a process whose path differs only in case, and a corrupt zip yielding exit code 3.